In hardwareSaleChartHandler, the step that appends "K" to each y-axis label keeps its copy of the labels in a local called `labels`. That generic name is probably already used, or easily confused with, other label data in the class. The local should have a name that clearly marks it as the y-axis labels. The chart's behaviour should not change.

Right now the method turns on auto-grow and auto-shrink for the y-axis min and max, along with SetLabelsUsingMaxMin, and calls Refresh. It then reads grph.yAxis.axisLabels into a local named `labels` and appends "K" to each entry. Next it turns those flags off, writes the list back to axisLabels and refreshes again. The trouble is the name `labels`. It says nothing about which axis it belongs to. It probably clashes with, or reads too much like, another `labels` identifier in the surrounding class or method, such as x-axis handling or a field. I still need to check which one it is.

The smallest fix is to rename the local to `ylabels` everywhere it is used: the declaration, the loop bound, the indexer inside the loop and the final write-back. I will not restructure the label handling or change the flag toggling. Nothing else refers to the local, so no other change is needed. A check should confirm that the y-axis labels still end with "K" after the second Refresh, and that auto-grow stays off afterwards.